Each intel test builds its own player HUD layer, with a warden-intel panel, and assigns it to GuiManager.PlayerLayer. Some also leave it set or clear it by hand afterward. The test host should provide the HUD the way the game would, so tests share one consistent setup. Tests that need other HUD parts, such as the objective timer, should be able to use it without building their own.

Right now this test class has a private Hud() helper. It creates a "PlayerLayer" GameObject with a PlayerGuiLayer, adds a PUI_WardenIntel as m_wardenIntel, and assigns the layer to GuiManager.PlayerLayer. J37 and J48 both call it. Other test classes build the same HUD inline. In Jobs22 the J30 test also nulls out PlayerLayer at the end, and Jobs81 makes its own bare layer. Because the setup is spread across tests and done slightly differently each time, a HUD left behind by one test can leak into another. It also means a test wanting the objective timer has no HUD that carries one.

The host's level setup now builds the layer, with the warden intel and the objective timer, and sets GuiManager.PlayerLayer. So I delete Hud() and read GuiManager.PlayerLayer.m_wardenIntel directly in both tests, after Level.Fresh(). I'm assuming Level.Fresh() goes through that host setup, but I still need to confirm it. If it doesn't, the HUD would be null or stale. The tests keep asserting on the ShownMessages of that panel, so they pin down that intel reaches the host's HUD.